Recording an event in this form takes the same three steps each time: build a log event model, fill it with the event name and app title, and insert it into the database. This happens for private-time switches and for the logout event. The form should record these events through one shared application-level entry point. That keeps event logging consistent and stops each caller from knowing database details.

Today, in two places, the form creates a LogEventModel, calls SetLogEventModel with the event name, Consts.APP_TITLE and null, and then passes it to DataBase.InsertEvents. The first place records the private-time message after ChangePrivateTimeSwitchState. The second records Consts.EVENT_NAMES.LOGOUT when addLogOutEvent is true. ApplicationContainer already exposes RecordEvent taking a message. Other files do not change, so it probably already exists and does this same build-and-insert. I still need to confirm that it uses APP_TITLE and a null third argument, and that it inserts synchronously.

Order matters for logout. The comment says the logout event has to be inserted before GetSavedEvents so it goes out in the uploaded batch. That means RecordEvent must persist the event right away and not queue it. A test should check that after logout with addLogOutEvent set, the uploaded batch contains the logout event. A second test should check that a private-time toggle stores exactly one event carrying the given message.